The deleted purchase bills report shows the wrong data: it lists bills deleted from sales, not from purchases. It should list, for the chosen company and dates, only the purchase bills that were deleted, one row per bill with its total.

Today this report's adapter reads transactionsalesdeleted. It filters by date with BETWEEN, so both ends count, and by companyname LIKE. It groups by billno, date, billtype and billrate, summing total. The grouping and filters suit a deleted purchase bills list, but the source table is the sales one, probably copied over from the sales version of the screen. The smallest correct fix is to read transactionpurchasedeleted and keep the query otherwise the same. Other report screens now pass their table name into a shared base, and that would be an option here too. I keep this change to the table name, though.

I still need to check that transactionpurchasedeleted has the same columns. I should also check the DataSet table that da fills, so the report keeps binding. A test should save a deleted purchase bill with lines of 100 and 50, plus a deleted sales bill for the same company and day. It should then expect one row totalling 150 and no sales row. It should also expect no rows when the start date is after the end date.